The certificate details in the Prospekt form call ToString() on the certificate subject before putting it into lblSubjekat, but the subject is already a string. Clean up this redundant call so the form code reads clearly. The displayed text must stay exactly the same.

In two places the form fills its certificate labels from an X509Certificate2. One is where GetSelectedCertificate returns the certificate from the UI. The other is where the selectedCertificate field is set and checked for null. Both assign lblSubjekat.Text from Subject.ToString(). X509Certificate2.Subject is already a string, so the call does nothing. It is a small wart that static analysis flags, and it is part of a wider cleanup of the same kind, like the ProductVersion.ToString() comparison. I just drop the call and assign Subject directly.

Behaviour stays the same. Both paths already guard against a null certificate before reading Subject, so removing ToString() changes no null handling. The neighbouring labels already use string values without conversion. These are IssuerName.Name, GetExpirationDateString() and SerialNumber, and they need nothing. If I add a check, it is simple: after selecting a certificate, lblSubjekat should show the same subject text as before.